The queue's world rotation ignores the anchor's rotation offset. Because Unity keeps eulerAngles.z between 0 and just under 360, the branch that subtracts queueAnchorRotation never runs. Queue entries come out misoriented whenever the anchor has an offset. The result should always have the offset applied and stay within 0–359.

GetQueueWorldRotation casts queueAnchorPoint.transform.eulerAngles.z to int. It subtracts queueAnchorRotation only when that value is above 360. Unity reports eulerAngles from 0 to below 360, which the comment itself says, so that condition never holds. The method always returns the raw angle, and the offset is dead code. I could lower the threshold or rework the condition. But the subtraction is wanted every time, and the only reason for a branch was to keep the range sane. So I'll always subtract the offset and then wrap the result.

The difference can be negative when the offset is larger than the angle. C#'s % keeps the sign of the dividend, so a plain % 360 isn't enough. I'll use ((x % 360) + 360) % 360. A test should check a zero offset, a case where the angle is smaller than the offset (it should come back positive), an exact 360 difference giving 0, and an offset larger than 360. Callers that relied on the old unadjusted value probably still need a look.